The SPE base task classes (the elute, dispense and air-push style steps) still lean on older constant-holder classes for group object types, rack functions, accessory codes, sub-tool IDs, rack types and the needle-blockage error text. Those holders are being retired from the shared library, so these tasks need to stop depending on them and still build alongside the rest of the task code. Each task must keep exactly the same group setup, sub-tool selection, Eppendorf handling and needle-blockage rethrow behaviour, since workflows and stored methods rely on these values.

Right now the SPE base tasks fill their group definitions in the constructor from named members: GroupObjectType.Tube, LiquidPort, Interface, NeedleStation, ReagentTray, EluentRouter and WasteSPEAcc, and GroupObjectFunction.SPE_RACK, Rack, Accessory and Interface. SetUpTaskSpecificVars takes its aspirate and dispense IDs from SubToolID.Tubing250SPE and SubToolID.Dispenser1000SPE. AdjustVariables checks the output rack with ObjType.Rack.Eppendorf. SetDeckGroupTubeTops looks up the needle station through ObjType.Accessory.NeedleStation. HandleException rethrows when the message contains ComErrorCode.NeedleBlockage. VarName is used throughout for variable keys.

As those holder classes go away, every one of these references has to point somewhere else. I'm going to write the values in directly as the literal strings they already stand for. The object types become "TUBE", "LI_PORT", "LO_PORT" and "INTERFACE". The rack functions become "RACK", "ACC" and "INTERFACE". The accessory codes become "7723", "7713", "7712" and "7719". The sub-tool IDs become "0701" and "0909", the rack type "EPPENDORF", and the error text "Possible needle blockage". The sibling SPE task files use these same literals, so all of them agree in one place that is easy to read. Mapping them onto some other shared enum would bring in yet another dependency that may go away too. For the needle station lookup I keep a named constant, OBJTYPE.NEEDLE_STATION, pulled in with a static using of daltaRa.Common.TaskData. GetInstalledAcc_ByType probably expects that kind of value rather than a raw code, but I still need to confirm what it takes. I also alias VarName to daltaRa.Common.EnumVarName, so the existing Variables[VarName...] lookups keep resolving without rewriting every call site.

The main risk is a literal that doesn't match the old constant's value. One spot needs a close look: GroupObjectFunction.SPE_RACK becomes "RACK", and in another SPE file GroupObjectFunction.Rack becomes "RACK" as well. Before I treat them as the same, I need to confirm that SPE_RACK really held "RACK". The same goes for each four-digit accessory code and each sub-tool ID. If any digit is wrong, group validation on the deck quietly fails, or the wrong sub-tool class gets picked. _STR.Cat should get the same pieces in the same order as before, so the joined strings come out identical.

HandleException uses a substring match, so the new literal has to match the device error text exactly, including case. If it doesn't, a real blockage gets swallowed instead of rethrown. The Eppendorf check depends on IsType treating "EPPENDORF" the way it treated the old constant. When the rack isn't Eppendorf, PutOnEppendorf must still be set to "NEVER".

The other SPE base task files need the same treatment, and two of them the same two using lines. One of them is a SPEmx file, where _ACC and _STR constants and gVariable.SEPARATOR become literals, with "|" used as the separator. Anything else that references the retiring holders needs a look too. The IsLastCommonToolTask branch sets InputAccessories back to the waste code "7719", the same value the elute constructor starts with, so the two stay consistent.

Tests should pin the constructor outputs: AuxObjectType, AuxRackFunction, AuxAccessories, OutputObjectType, OutputRackFunction and OutputAccessories should match the concatenated strings. The sub-tool IDs after SetUpTaskSpecificVars should be "0701" and "0909". An exception whose message contains "Possible needle blockage" should be rethrown. PutOnEppendorf should be visible for an Eppendorf output rack and forced to "NEVER" otherwise. The last-common-tool path should set InputAccessories to "7719".